When I open a different scene, the property grid pad keeps showing the rows of whatever object was selected in the previous scene. Editing those stale rows acts on an object that is no longer on screen. Switching the active document should clear the pad.

The pad's constructor subscribes to three things through the event aggregator: SelectedVisualObjectsChangeEvent, SelectedObjectsChangeEvent and PropertyViewRefreshEvent. It then builds the DorreNix.ToolKit.PropertyGrid. Nothing tells it when the active document, and so the current scene, changes. Unless a new selection event happens to fire, the grid keeps the old objects. ProjectOperations is gaining a static CurrentProjectChanged event that is raised from Workbench.ActiveDocumentChanged. I hook the pad to that, next to the existing subscriptions, with a ProjectOperations_CurrentProjectChanged handler.

Subscribing to Workbench.ActiveDocumentChanged directly would also work. Going through ProjectOperations keeps the "current scene changed" meaning in one place. The handler still has to be written and should clear the grid's selection. It probably needs to run on the UI thread. Because the event is static, the pad should also unsubscribe on dispose to avoid a leak. A test should open one project, select a child node, open a second project, and assert that the pad has no rows.